The blog rollup web part renders broken or wrong HTML in several places. A category name containing markup, such as "R&D <Lab>", is written into the page raw instead of appearing as text. Table cells and rows get stray extra closing tags. The extra-column format setting has no effect. A post body that ends right after an image can make rendering fail. A failing user-info lookup leaves the opened web and site undisposed. Posts should render as well-formed HTML, categories should appear exactly as typed, and configured formats should apply.

Most of these faults come from the string building in the item rendering loop. The trailing check on each row compares the lowercased markup against "</tr", with no closing bracket. A row that already ends in "</tr>" therefore never matches, and a second "</tr>" is always appended. Two cell closings are doubled in a similar way. When pictures do not alternate, atitle gets "</td>" appended twice in a row. In the logo branch, the img string carries its own "</td>", and the next statement adds another "</td>" anyway. My fix is to drop the duplicates and keep the unconditional closer. That way the cell is still closed when logoUrl is empty.

The image-link check takes bodyText.Substring(srcPos + 1, 4). If the ">" of the img tag sits within the last four characters of the body, Substring throws and the item fails to render. I will test with StartsWith on the remainder instead. It gives the same answer whenever four characters are available, and simply returns false when fewer remain.

For categories, catLine currently does two jobs. It is the raw value used to build the category URL and to fill the {Category} placeholder in the picture column. dDates, which starts as the same raw string, is the text written into the page. I want the display text to be HTML-encoded with SPHttpUtility.HtmlEncode, both for the plain field and for each lookup value, whether linked or not. catLine stays raw wherever it is used as data. The picture-column substitution gets the encoded form because it lands inside markup. Encoding at each display point is better than encoding catLine once at the source, because that would double-encode wherever the value is later encoded again. The CAML side is being escaped separately, so a category with "&" or "<" still matches the query.

The extra-column formatting does nothing today. xtraCol is a string, and String.Format with a format specifier on a string ignores the specifier, so the text comes out unchanged. I will try to parse the value first. A Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture comes first, then DateTime.TryParse, and the parsed value is what gets formatted. If neither parse succeeds, the text stays as it is, which matches the current output, so nothing regresses. I need to confirm that System.Globalization is imported. DateTime.TryParse uses the current culture, which seems acceptable for values SharePoint hands back as strings.

In the author lookup, tmpWeb, and tmpSite when the site is the /de-de variation, are disposed only after every field read succeeds. If GetItemById or a column read throws, both objects leak. I will wrap the reads in try/finally and keep the same disposal conditions, so the exception still propagates but only after cleanup. The same restructuring is happening in the other copy of this lookup, so the two stay consistent.

A test should render a blog whose lookup category is "R&D <Lab>", filtered by that name. It should assert that exactly the matching post appears and that the output contains "Category: R&amp;D &lt;Lab&gt;". Further tests should cover a body ending in an img tag, an extra column with a numeric format, and the fact that row and cell markup is not doubled.